Revising a vaccination record in this window is not all-or-nothing. If a later step fails, for example saving the observations, the old record is already marked removed and its observations deleted, and the user sees both "Data saved successfully." and an error. Failed revisions should leave the stored record and observations exactly as they were, and show only an error. Merely checking for changes should not alter the record or report a change when the fund source and eligibility combos match. The service client and the database context used for the age lookup should also be released after use.

Today the revision path chains four controller calls: `DeleteVcObservationList`, `SetEhr_VcAsRemoved`, `AddEhr_Vc` and `AddVcObservationList`. Each one persists on its own. If `AddEhr_Vc` fails, the old record is already flagged removed and its observations are gone, with nothing to replace them. If `AddVcObservationList` fails, the new record exists without observations, and the user first gets "Data saved successfully." and then "Error saving observation information." That contradiction is the worst part, because the user has no idea what state the data is in.

I want the whole revision to be a single unit. I'll open `_context.Connection` explicitly and begin a `DbTransaction` on it, run the existing sequence inside a try, and call `Commit` only at the two success points: after the observations are saved, or when there are none to save. A `committed` flag tells the finally block what happened. The finally block then disposes the transaction, which rolls back anything uncommitted, and closes the connection. This only works if the controller's saves go through this same `_context`, so the ObjectContext enlists them in the open connection's transaction. That probably holds, but I still need to confirm it in the controller. Wrapping the calls in a transaction is simpler than writing compensating undo calls for each step, and it also covers exceptions, not just false returns. The failed-observation branch now shows only the error message.

Rolling back the database is not enough. The context still tracks the removed flag, the new entity and any deletions. It has also nulled `_vcInfo` and rebuilt it with `CollectAllInfo`. A later save would write that half-done state. So when nothing was committed, I'll detach every non-relationship state entry from `_context` and reload the record with `_cntrlr.GetVcInfo(_recNo)`. Opening the connection stays outside the try. If it throws, there is no transaction to clean up. On the success path `this.Close()` runs before the finally block, which is fine because the block then skips the detach.

The change check near the end has a side effect. When `FundSource` or `VaccineEligibility` is not an empty string, it writes the combo's mapped code straight into `_vcInfo` and sets `isChanged` to true, even if the value is identical. So it both mutates the tracked entity and reports false changes. I'll compute local `fundSource` and `vaccineEligibility` values using the same index-to-code mapping as this check, starting from the record's current value so an unselected combo keeps it. Then I'll flag a change only when the value differs. Whether `CollectAllInfo` really maps the indices the same way still needs a look, since the check is only useful if it agrees with what will be saved.

Two smaller leaks get fixed alongside. The age helper creates an `Ehr_VcEntities` that is never disposed, so I'll wrap it in `using`. The return values stay the same. In the async service completion handler, I'll call `Abort` on the sender through `ICommunicationObject` to release the client. Unlike `Close`, `Abort` does not throw on a faulted channel. I need to check that the sender is the proxy and that it is not reused for another call afterwards.

Tests should force `AddVcObservationList` to return false and confirm several things: the original record is not marked removed, its observations still exist, only the error message appears, and a following save does not persist the partial revision. The same should hold when `AddEhr_Vc` fails or throws. For the change check, untouched combos should leave `isChanged` false and the record's `FundSource` and `VaccineEligibility` unchanged.